The Sicom pre-parser crashes with a NullReferenceException on transactions that contain a product element with no category. Products without a subcategory are valid input, but two places fail on them. The repository lookup that matches a product by PLU and subcategory name fails, and so does the GroupOrder numbering for meals, meal components, singles and qualifiers. The parser should handle these items like any other. An item with no subcategory should match a repository product that also has none, and it should be numbered against siblings that have the same PLU and also no subcategory.

Today the product lookup runs FirstOrDefault over message.Repository.Products.Values. Its predicate matches on PLU and then calls string.Compare(p.SubCategory.Name, subcategory.Name). The comment above it admits that a null subcategory throws when dereferenced. There are two ways that can happen. The element's own subcategory can be null because it has no category. Or any repository product whose PLU matches can carry a null SubCategory. Either way the whole transaction fails instead of just this one product being resolved or left unresolved.

Five GroupOrder calculations follow the same pattern. They cover qualifiers inside a meal component, components inside a meal, meals in the transaction, qualifiers on a single, and singles in the transaction. Each one counts earlier siblings whose PLU matches and whose Product.SubCategory.Name matches the new item's, then adds 1. If either side has a null SubCategory, the Count lambda throws. This holds even when the lookup itself succeeds, because any sibling already in the list can be the one without a subcategory.

My fix is null-conditional access on both operands: p.SubCategory?.Name against subcategory?.Name in the lookup, and SubCategory?.Name on both sides in each count. In the lookup, string.Compare treats two nulls as equal, returning 0. A null sorts below any non-null string, so it gives a nonzero result against a real name. In the counts, == on two null strings is true. The result is that "no subcategory" becomes its own key. An element with no category matches only a product with no subcategory, and such items are numbered among themselves. That is the behaviour I want, and the comment on the lookup should now say so instead of warning about the throw.

I considered other options. I could bail out early when subcategory is null, or filter out repository products without a subcategory. Either one would turn uncategorised products into misses, and the code after `product == null` would then treat them as unknown. I don't want that. Uncategorised products exist in the repository and should resolve. A sentinel empty name would blur null with "" and add a convention nobody else follows. The null-conditional form keeps the existing case-sensitive string.Compare semantics and changes nothing for items that do have subcategories.

One edge case is that a product whose SubCategory exists but whose Name is null now compares equal to one with no SubCategory at all. That seems acceptable and probably can't be avoided without a deeper model change. The IsMealSet and IsQualifier filters in the counts stay exactly as they are, so meals and singles are still numbered independently. It is worth checking whether anything downstream of these calculations dereferences Product.SubCategory, for example when building output keys. If something does, it will now receive uncategorised items it never saw before and could fail the same way further on.

Tests should parse a transaction with an element that has no category, where the repository holds a product with the same PLU and a null SubCategory. They should assert that the product is found, with no exception. They should also cover a null-subcategory element that must not match a same-PLU product that has a subcategory. For GroupOrder, the tests should check that two identical uncategorised singles get 1 and 2, and that an uncategorised item and a categorised item with the same PLU each get 1. The same checks should be repeated for meal components and qualifiers.